New POS screen layouts get the wrong display section. NewData stores the control type's enum name, but stored layouts use single-letter sections: F for function keys, D for POS main screens, M for menus. New layouts should get the correct letter, and POS button layouts should be filed under D.

Today NewData sets DisplaySection to controlType.ToString(), so a new layout ends up with a section like "POSButton" or "Function". That does not match the letter codes that DisplaySection carries elsewhere. The business layer's TypeString does map control types to letters, but only F for the three function variants (FUNCTION, Function, FunctionDispaly) and M for everything else. It has no D, so POS main screens get M. There are two mappings, and neither is right.

I want one mapping, not a second switch copied into NewData. A static SectionOf on POSWorkDisplay returns F for the function variants, D for POSButton, and M by default. TypeString then just delegates to it, and its doc comment gets updated to mention D. Any other callers that compare DisplaySection against enum names probably need a look. Tests should check each function variant gives F, POSButton gives D, some other type gives M, and NewData sets the section to match.